In the example farming host, the hoe's "cultivate" build piece is only a bare Piece. Selecting and placing it with the hoe does nothing to the ground. So the plugin's cultivate behaviour never fires, including clearing picked crop remains around the spot, and that cannot be exercised or tested. Cultivating should behave like the real game's cultivate piece.

The example host builds its hoe piece table from a "cultivate" prefab. That prefab only carries a Piece named "$piece_cultivate". When Player.TryPlacePiece places it, nothing marks it as a terrain operation. The plugin probably hooks the cultivate terrain op to clear picked remains. With no terrain op on the piece, that hook has nothing to react to. The simplest way to mirror the game is to give the prefab a TerrainOp whose settings use TerrainModifier.PaintType.Cultivate. Special-casing the piece name would not exercise the real path.

A test should stand the player somewhere clear of earlier spawns and equip the hoe. It should select the cultivate piece, aim two metres ahead, and place it. Then it checks that a picked Pickable_Carrot next to the aim point is destroyed while an unpicked one beside it survives. Other TerrainOp settings stay at their defaults, which I still need to check are harmless. Because this test moves the player, the existing carrot-pick test should also pin its own position and count relative to before.